When the data view is stepped to a day or span where a value has no recorded rows, the chart still gets a series for that value. The chart should come up empty for such a span, without series, the same as it does for any span with no data at all.

Right now AddSeries only guards the raw-table work. When dataRaw has no rows it skips AddRawColumns and AddDataToTableRaw but keeps going: it looks up the unit with GetSeriesUnit and goes on to build a series. So a span past the end of a recording still gives the chart series, just empty ones. The Y axis is fitted to each value's rows in the raw table in ResizeValuesToChart, so a series with no rows there has nothing to fit to and likely comes out wrong. I'll turn the guard into an early return, so a value with no rows in the span gets no series at all.

The test should step one day past the recording with btnNextDay and assert that the chart's Series is empty. The view applies its time range from a timer after it loads. So the test helper has to pump messages until that timer stops, with a time limit, before it asserts anything. If it doesn't, the first range the test sees may not be settled yet.